Pressing Delete in the barcode formats grid does not respect the User right's minimum barcode ID. On Mono the grid removes the selected rows itself after our key handler runs, even when the handler marks the key as handled. As a result, protected formats below the minimum can disappear. Deleting by key should obey the same limits as the toolbar delete button.

The barcode form has a KeyDown handler that catches Delete, sets e.Handled and calls DeleteCurrent, which checks the minimum ID for the current right. The grid, though, still has AllowUserToDeleteRows on. Mono's DataGridView deletes the selected rows after the handler no matter what Handled says, so a key press can remove a row that DeleteCurrent would have refused. I could try suppressing the key elsewhere, for example with SuppressKeyPress or by overriding ProcessCmdKey. Switching AllowUserToDeleteRows off in the designer is simpler and does not depend on Mono's event order. Then every deletion goes through DeleteCurrent, and a comment in the handler will say why the flag is off.

The existing User-right test deletes IDs 10 and 11 only through the navigator button, so it never covers the key path. I'll make it focus the grid and press Delete on BarID 10, which sits below minUserBarcodeID 11, and then use the button on 11. The assertions after this, probably unchanged, should pin down that format 10 survives and 11 is gone.